Paragraph border and group extents in the Word layout code, and line-number baselines in rendering, are computed from line members with unclear names (`ab`, `w`). Nobody can easily check what those edges mean. The math should be stated in terms of the line's named metrics, and the rendered output should stay identical.

When a fragment closes a group, the layout code works out the closing edge as the rectangle origin plus or minus `lastLine.ab`, then adjusts by the paragraph spacing. The bottom edge uses `P0Y + ab - spacing`. The X-growing end edge uses `P0X + ab - spacing`. The opposite direction uses `P0X - ab + spacing`. The name `ab` says nothing. It probably means the far edge of the last line, which is its `Position + Height + Spacing`. I'll write that sum out in all three places, so each edge is readable and tied to the same metrics the rest of the line model exposes. I'll keep the signs and the spacing adjustment exactly as they are. In rendering, the line-number code reads `.w` as a baseline. That is probably `Position + Baseline`, and it should use the same explicit form for the page line and for the number layout's first line.

This only works if the old members really equal these sums. I still need to confirm that against the line type, including lines with zero spacing and a last line that is the only line. Tests should check that group bottom and right edges are unchanged in horizontal and both vertical directions. They should cover groups that end on hidden fragments and numbered lines whose number baseline lines up with the text baseline.